When a project save cannot write a resource file and the file writer reports failure by returning false instead of throwing, the save still looks successful. The project is marked clean and the unsaved edits appear to be on disk. A failed write should fail the save and leave the project dirty.

In the save paths, both in the per-resource worker loop and in the single-file save near SaveProjectFile, the code calls FileIO.WriteTextFile and ignores what it returns. The existing failure handling only runs if something throws. The test's write hook shows that the writer can fail by returning false, and in that case the code carries on as if nothing went wrong. For resources it goes on to resource.Save, and the project probably ends up marked clean. I want to turn a false return into an IOException that names the path. The exception-based failure route that already works then handles it, and nothing new has to be threaded through callbacks.

The same ignored return exists in every versioned resource namespace: the unversioned one, LTS22, AUG23, NOV23 and this JUN23 one. Each needs the same guard. In LTS22 the message for the project-directory write uses the relative path. The test FailedSave_KeepsTheProjectDirty becomes a theory that covers both a writer that throws and one that returns false for obj_player.yy. In both cases it should check that the failure callback fires and the project stays dirty.